Many source files across the client and Powerconfig code carry using directives for namespaces they no longer reference. This leftover clutter obscures each file's real dependencies and makes the code harder to read and maintain. It should be cleaned up without changing any behaviour.

This file, in the Siemens.Automation.PMC.Client.Base namespace, holds the single open project and creates, opens, saves and closes it. It still imports Siemens.Automation.PMC.Base.DOM.Common.Entities.Pws and Siemens.Automation.PMC.Client.Base.Gui.Panel, although probably nothing in it uses them anymore. The same kind of clutter exists in presenters, workbench files and Powerconfig strategies, so I am handling this file as part of a wider sweep. I only drop these two directives. Directives that the code still uses, such as log4net, System.Reflection and Gui.Presenter, stay untouched.

The main risk is an extension method or an ambiguous type name that quietly resolves through a namespace I drop. If so, the build catches it, or overload resolution changes. So for each dropped namespace I still need to check that no type or extension method from it is used here. The test is simply that the solution compiles cleanly with no new warnings and that the existing project open, save and close behaviour stays unchanged.